Several source files carry casts that do nothing, because the value already has the target type. Examples are casting `this` to its own class in `YieldGeometry` and casting `material` to `MaterialHolder` before `SetFillRect`. They add noise and hide which conversions really matter. Remove them without changing behaviour.

In `YieldGeometry`, `_this` is assigned `(CanvasElementWidget)this`. Since this method sits inside what is probably the `CanvasElementWidget` class, that cast is an identity conversion. Further down, `material` is passed to `canvas.SetFillRect` as `(MaterialHolder)material`. That only makes sense as a no-op if `material` is already declared as `MaterialHolder`, or a subtype of it, so I still need to check its declaration. If it were a base type, dropping the cast would stop compiling, so the compiler will catch any mistake. The same kind of leftover appears elsewhere: a generic `SpawnChild<TimeLineWidget>()` result cast back to `TimeLineWidget`, and an `(object)` wrapped around values that already come back as objects before casting to `T`.

I am only deleting the casts. I am keeping `_this` around and not reworking the code, because the change should stay purely cosmetic. The one real risk is overload resolution: if `SetFillRect` has overloads, the static type of the argument could pick a different one. That holds only if the declared type differs from `MaterialHolder`, so I'll confirm it. No new test is needed. A clean build plus the existing rendering and hint-parsing behaviour staying the same covers it.